Change notifications from the Runtime component and its castes (ComponentChanges, ValueChanges) are to be delivered on pool threads, each notice on a thread of its own, and no longer inline on the caller's thread. The existing Runtime tests assume inline delivery. They read plain lists and counters straight after each call and expect notices in a fixed order, so they will fail or flake. The tests need to keep checking the same behaviour: which operations were reported, the initial notice on subscribing, that a throwing listener is dropped, and that an unforced Put tells no one.

Today the platform-caste test adds each finished OperationType to an unguarded List from the ComponentChanges handler. It then asserts the list equals Apply followed by Cancel straight after Cancel() returns. The caste test bumps plain ints from two ValueChanges handlers, one of which throws. It asserts told and failed right after subscribing, after Put(…, false), and after two Put(…, true). All of this only holds if delivery is synchronous and on the calling thread. Once each notice runs on its own pool thread, the counts can lag, the list can be written from two threads at once, and Apply and Cancel can arrive in either order.

For the first test I lock the list on both the write and the read. I poll until it holds two entries, then compare it sorted by operation value against Cancel, Apply. Arrival order is no longer guaranteed, so asserting it would only be flaky; sorting keeps the check on which operations were reported. For the second test I use Interlocked.Increment and poll until told and failed are both 1, which still pins the initial notice on subscription. I drop the check right after Put(…, false), since a missing notice can't be told apart from a late one at that point. Instead I poll for told reaching 3 after the two forced puts. Then I sleep briefly and assert told is still 3 and failed still 1. That catches a stray extra notice from the unforced put, and catches the throwing listener being called again instead of dropped.

The polling helper on Host needs a look. If this project lacks one, it needs a bounded wait returning a bool so the Assert.True around it is meaningful. The short sleep is a heuristic, not a proof of absence, so I keep it small.